The settings list cell exposes public `desc`, `img` and `flechaEntrar` members, but they are always null after construction. Only `titulo` is usable. Code that needs to reach the description label, the icon or the arrow image should get the real controls instead of null.

Right now the constructor declares `Label desc`, `Image img` and `Image flechaEntrar` as locals. Those locals shadow the public fields of the same names. The controls are built, `desc` is bound, and they are presumably added to the layout, but the fields never get assigned, so they stay null. `titulo` works because it is assigned straight to the field. Anything outside the constructor that touches `cell.desc`, `cell.img` or `cell.flechaEntrar` gets a null reference. That would include toggling the arrow's visibility or changing the icon.

The fix is to drop the type declarations so each control is assigned to its field, the same way `titulo` is handled. The comment describing the shadowing then becomes obsolete and goes. Renaming the fields or adding properties would be more churn for no gain. The rest of the constructor probably keeps referring to the same names, so it should now resolve to the fields. I still need to check that nothing later in the method redeclares them. A test should build the cell with an `ajuste` and assert that all four members are non-null. It should also assert that `img` carries the `ajuste.imgSrc` source.